In the VectorPortal1AA event, one branch of the coin toss writes a crew log for fourChar that reads "Me, {fourChar's name} and a few others…", so the character names themselves as a companion. The log should name another crew member, so the generated text reads sensibly.

When Coin.Toss() returns true, the event opens a crew log on fourChar and loads an entry at currentEvent.Date.AddMinutes(12). The entry says "Me, {fourChar.SecondName} and a few others are in {firstRoom.FullName}." Because the author of the log is fourChar, the line refers to the same person twice. The companion slot was almost certainly meant for fiveChar, which the surrounding event probably sets up alongside the other numbered characters. I want the smallest fix, which is to swap in fiveChar.SecondName in that interpolation and leave the rest alone. The log owner stays fourChar, the timestamps stay the same, and the else branch is untouched.

I still need to confirm that fiveChar is declared and assigned in this method before this point and that it is a different person from fourChar. If the character picker can return duplicates, the self-reference could come back, and that would be worth a separate look. A test should run the true branch and check that the loaded log text contains fiveChar's second name and does not contain fourChar's after "Me,".